On the report tab's pending view, pressing Delete on a queued message in the grid fails when the master connection is not already open, so the row cannot be removed. The SMS send loop also starts each message with an unset send flag. Deleting pending messages should work reliably, and each send should start from a clear state.

The KeyDown handler on DGView builds a delete against SendDetail using conmaster and calls ExecuteNonQuery directly. It never checks whether the connection is open, so the delete throws whenever another path has left conmaster closed. The simplest fix follows how the code already works with a shared connection: open conmaster only when its State is not Open, just before the command is built. That avoids opening it twice or changing who owns it. In the send loop, SendSMS is declared without a value inside For SmsCount. VB does not reset it on each pass of the loop, so initialising it explicitly makes sure each message starts unsent.

A test should press Delete on the first pending row and check two things. The grid should show one fewer row, and the count of SendDetail rows due before tomorrow should also drop by one. The pending label text should equal the full dt.Rows.Count, not one less.